The printer client still refers to the SDK as if it lived under the SELVILOR namespace, as in SDK.Models and SELVILOR.SDK.Common, while the SDK types now live under WF.SDK. These stale references block a clean build against the current SDK. The contact paging context and the other printer files should resolve contacts, visibility filters, pages and product types from WF.SDK, with no change in behaviour.

The contact paging class holds a search string, a list of ContactVisibility filters, a product id, and a dictionary of cached pages of Contact. GetPage returns a cached page if there is one. Otherwise it calls ApiHelper.SearchContactList_ForSend and receives a Page<Contact>, and the indexer hands back single contacts. All of these type names are written as SDK.Models.X. Inside namespace SELVILOR.Printer, that short form resolves through SELVILOR.SDK, which is the old location. Now that the types sit under WF.SDK, I fully qualify them as WF.SDK.Models.X. That keeps this file consistent with the neighbouring files, which I am switching to using directives or global:: aliases for WF.SDK.Common, WF.SDK.Mgt and WF.SDK.Models. I could add a using directive here instead. But the explicit prefixes already fit this file's style, and they avoid ambiguity with any leftover SELVILOR.SDK symbols.

Other files need the same treatment. The ProductType.None wildcard in GetProductsBy changes to WF.SDK.Models.ProductType.None. The WhitelabelHelper call can drop its qualifier because WF.SDK.Common is already imported. Unused imports such as WF.SDK.Tasks, WF.SDK.Common.Logging and WF.SDK.ExtMethods get cleaned up. The code logic is untouched. The caching of pages and the single TotalItems assignment should behave exactly as before, so a build plus a paging smoke test, a repeat fetch returning the cached list, is enough to confirm the change.